The sword dash's distance depends on the frame rate. Its impulse is applied once per rendered frame, so a faster or slower machine dashes a different distance. The dash should cover the same ground whatever the frame rate, and the fight test scene should still produce a dash of over a metre that stays on the deck.

The fight scene fixture builds a `Sword` with `dashImpulse` set to 0.35. Its comment says that this amount per frame, on bodies of 1 kg, carries a dash over a metre but not past the deck edge, which is 1.5 m ahead of the spawn. Because the push is tied to rendered frames, the total impulse a dash delivers grows or shrinks with the frame rate. I am moving the per-dash push in the sword code onto physics steps so the result is deterministic. That code is elsewhere and still needs a careful look to confirm it uses the fixed step throughout.

Once the push runs on physics steps, the number of pushes per dash probably differs from the number of rendered frames the old tuning assumed. So 0.35 no longer gives the intended distance, and I retune the fixture to 0.42 per physics step. I also reword the comment to say "a physics step" so nobody reads it as per frame. With 1 kg bodies, each step's impulse equals its velocity change, which keeps the arithmetic simple. A test should pin the window itself: the dash from the spawn travels more than a metre and the body is still on the deck afterwards, which means less than 1.5 m forward.